The serial port monitor only reports devices whose Win32_PnPEntity caption contains a parenthesised COM name. Some devices show a /dev-style path in the caption instead, and these are dropped as empty names. The monitor should list those ports by that path as well.

The method runs a WMI query for Win32_PnPEntity with ConfigManagerErrorCode = 0. It matches each Caption against a regex that captures a parenthesised COM name and returns Groups[1].Value. As the existing comment says, Groups.Count is 2 even when the match fails. So the Where filter lets everything through, and captions without a COM name become empty strings. A caption that ends in a parenthesised /dev path therefore never gives a usable name. The simplest fix is to widen the capture group with an alternative for "/dev/" followed by any run of characters other than ")". The rest of the pipeline can stay as it is. I also reword the comment so it mentions /dev captions.

Excluding ")" keeps the match inside the parentheses. A path containing ")" would be cut short, which I accept. The empty-string behaviour for other captions is unchanged, so any callers that filter out empty names probably still need a look. A test should check three cases: a "(COM3)" caption still gives "COM3", a "(/dev/ttyUSB0)" caption gives "/dev/ttyUSB0", and an unrelated caption gives an empty string.